Several factory methods in the battle support code assign a newly built object to a local variable only to return it on the next line. The extra locals add noise without adding meaning. The cleanup should return the constructed objects directly while keeping behavior identical, so these factories read more simply.

The enemy team factory first computes isUserEnemy, which is true for MIRROR, NORMAL_PVP and TOURNAMENT_PVP stages. It then builds a BattleEnemyTeamManager with E_TEAM.ENEMY, isPrologue and isUserEnemy, stores it in a local, and returns that local. The local is never read or changed in between, so it does nothing. The same pattern shows up in the buff/debuff skill wrapper factories: BuffDebuffSkillWrapper in the else branch, and ShieldBuffSkillWrapper.Create. Each of those news up a wrapper with SkillManager.GetNewBuffDebuffInstID(), actionManager and skillStruct, then returns it through a local.

I'll return the constructor expressions directly. The argument expressions and their order stay exactly the same, so the side effect of GetNewBuffDebuffInstID runs once, in the same place as before. The isUserEnemy computation is left untouched. This is a pure refactor with no edge cases. Existing tests covering team creation per stage type and the wrapper instance IDs should pass unchanged.